After replacing a data item with one of a different type, Find for the new item does not list every criterion that now uses it. On a designed report, if SALES.AMOUNT is replaced everywhere by REGION.NAME, a criterion whose text value was '> 5' keeps that value. The value no longer parses for the new field, so the criterion drops out of the results even though Replace changed it. Find should list every cell and criterion that refers to the item by name, whether or not its value still parses. Then users can locate and fix criteria a Replace left in an inconsistent state.

AddUsedFactMap handles a criteria row only when ParseSafe succeeds. That check covers both search mode and collection mode. In search mode it compares criteriaRow.Item.Id with itemId, or accepts the row when itemId is StringUtil.AnyValue. After a Replace, the row's field name is REGION.NAME but its value is still '> 5'. ParseSafe fails, so the row never reaches the comparison and Find silently leaves it out. Replace and Remove, by contrast, probably match rows by field name. That makes Find the odd one out.

I plan to let search mode skip the ParseSafe gate and compare criteriaRow.RawFieldName with itemId. RawFieldName is available even when parsing fails, so this keeps search consistent with Replace and Remove. Collection mode keeps the ParseSafe requirement, because recording fact grandparent ids and dimensionList entries needs a parsed Item. An unparsable row contributes nothing meaningful there. Another option is to make ParseSafe more lenient, but that would change collection mode and every other caller of ParseSafe. The narrower fix stays inside the search branch. The doc comment and the AnyValue remark also need updating: AnyValue now lists every row, not only every parsed row. I should still check that RawFieldName carries the same form as the item id used for comparison, for example the qualified name such as SALES.AMOUNT. If it does not, matching by name would miss rows.

On the test side, FindTests already opens the Find dialog from the ribbon and searches SALES.AMOUNT. I will move the open-and-find steps into a small helper so the same flow also serves the Replace dialog. The test then replaces SALES.AMOUNT with REGION.NAME. The Replace click is wrapped so any confirmation prompt gets answered, and the dialog is tagged "answered". After that it searches REGION.NAME.

The test should assert the exact sequence of location types. That sequence is two DisplayItem entries, a CriteriaSheet, a CriteriaDesignRow and a RepeaterRow. The criterion results, whose values no longer parse for REGION.NAME, must be among them; that is the point of the change. The existing SALES.AMOUNT assertions stay as they are, so the original single-item find is still covered. The class summary should also mention the Replace-then-Find behaviour.